When the Y axis of the chart is left on automatic scaling, the step that rounds its limits to clean bounds produces garbage or fails, because the axis reports no usable interval or limits at that point. The Y axis should snap to clean bounds that enclose the plotted data. A perfectly flat trace must still get a valid, non-empty range.

Right now the rounding code takes `yAxis.Minimum`, `yAxis.Maximum` and `yAxis.Interval` from the "MainArea" chart area and floors and ceils them to interval multiples. With automatic scaling the interval is zero, and the minimum and maximum probably hold NaN or auto values rather than real numbers. So the division yields NaN or infinity, and that gets written back into the axis. I shouldn't rely on what the axis reports. I'll compute the real min and max from the series' Y values. I'll use the axis interval only if it is positive; otherwise I'll use the data span as the step.

There are edge cases. If the span is zero too, meaning a flat trace or a single point, there is no meaningful step, so I'll return early and leave the limits alone. A flat trace that lands on a positive interval multiple would floor and ceil to the same value, so I'll widen the maximum by one interval. An empty series gives MaxValue and MinValue as min and max, which makes the span negative, so the early return covers it when the axis interval is zero. I still need to check how an empty series reaches this method. Tests should cover: auto interval with ordinary data, flat data with an explicit interval, flat data with an auto interval, and an empty series.